In the attribute tip component, three methods each look up a goods config node and store it in a local named `goodsXmlNodeByID`. The name repeats the lookup method rather than describing the value, and it makes the long scoring and display expressions harder to read. Give this local a short, descriptive name, the same one in all three places: the tip setup path, the score info method, and the max base score helper. Behaviour must not change at all. The tip text, the score numbers, and the null check before use should all stay exactly as they are.

Today three places in BaseAttTip do the same thing. They call DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID with a goods ID and keep the result in a local called goodsXmlNodeByID. The first is the setup path, which adds the level and occupation requirement lines and then goes to SetFabaoPropAtt or to SetBaseAtt plus SetScoreInfo. The second is the score method, which reads Categoriy and ToOccupation to work out baseAtkV, baseHpV and the ratio. The third is getMaxBaseScore, which runs the propMinAndMax regex over BaseEquipProps. The variable is named after the method that fills it, not after what it holds. That makes lines like the GetRatio call long and noisy.

The value is a GoodNode, so I will call it goodNode. That name is short, it matches the type, and it reads well in member access such as goodNode.ToOccupation and goodNode.BaseEquipProps. Using the same name in all three methods keeps them consistent. Someone reading the scoring code next to the setup code then sees the same thing in both. I also thought about something like node or cfg. Those are vaguer, and goodNode already says what the value is.

I am keeping this a pure rename, with no other cleanup. I could pull the repeated lookup into one helper, or pass the node from the setup path into SetScoreInfo so it is not fetched again. Both would change the method signatures and call flow. getMaxBaseScore is also called with a GoodsData that could in principle come from elsewhere. So I leave the lookups where they are, one per method, and only change what the local is called.

The edge cases stay exactly as they are today. The setup path still checks the node against null before it uses it. The score method and getMaxBaseScore read fields from the node with no null check. Whatever happens now when a goods ID has no config entry will happen the same way afterward, because only the identifier changes. The occupation branch still compares ToOccupation to -1 and otherwise indexes OccupationNames. The magic weapon check still decides between the two attribute paths.

Each variable is local to its own method, and the file's comments do not mention the old name. So I expect nothing outside these methods to need changing. I need to update every use in each method body so that no reference to the old name is left. That covers both Categoriy reads in the score method, the ToOccupation and Categoriy arguments to GetRatio, and the BaseEquipProps regex source. If I miss one, the compiler will report it as an unknown identifier, so a clean build is the main check. I should also make sure goodNode does not clash with a field or parameter of the same name in this class. If it did, a missed rename could quietly bind to the wrong thing. That still needs a quick look.

For tests, what matters is that the output does not change. For a normal piece of gear, the requirement lines should be the same, and so should the base score string with its current and max values. For a magic weapon, the lines should be the same too. A snapshot of the generated text before and after the rename for a couple of goods IDs would confirm that.